The test scene built in code does not match the real game setup. The player's bullet moves at a value that disagrees with its BulletController speed of 8, and the delay between enemy waves is shorter than it should be. Battle tests need a scene that behaves like the real game.

In the scene builder, the player bullet comes from mover("Bullet", 0.4f, 0.2f, "weapon_bullet"), and then BulletController.speed is set to 8. The 0.2f is probably the mover's own speed, so the bullet object carries two speeds that disagree. If something reads the mover's value, bullets crawl and hits land late. The new test that places a 0.4 by 0.2 shot where the boss enters suggests that 0.4 by 0.2 is the bullet's size. I will check mover's parameter order before I change the third argument to 8 to match the controller. I am not changing BulletController instead, because 8 is the value the game actually uses.

The wave setup uses enemyWaveNextDelayTime = 3. I am raising it to 4 so the waves are paced as in the real game. Wave counts and ship indexes stay as they are. Several battle tests depend on timing, so I still need to rerun them with the new delay: the wave-clear win that must pay the last kill's coins, survival ending at 00:05, and a boss hit as it appears scaling the life bar to about 0.97.